When a discount line is entered on this form, its popup list of discounts comes up empty, so users cannot pick a discount. It should list the same sales discounts that the sales demo form offers in its discount combo.

Right now Fill_Discount only clears arrDisc and never puts anything back. The popup for a discount line is then left with an empty list. The data is not the problem: FrmSalesDemoCS's Load already fills its discount combo from the misc list keyed "stSalesDiscountName" through FrmMain.SetComboBoxData. So the gap is just that this form never asks for that list.

My fix is to keep the Clear and then call FrmMain.SetComboBoxData with "stSalesDiscountName" and arrDisc. Keeping the Clear means a repeated call reloads the list instead of doubling it. I'm using the shared helper and the existing key rather than writing my own query, so both forms show the same discounts. I still need to check what SetComboBoxData does when the misc list is empty, and whether it appends to or replaces the collection. A test should confirm that the popup lists the configured discounts and that calling Fill_Discount twice gives no duplicates.